A design with no users gets a Guest account that can do nothing. It cannot reach the administration interface or Load & Connect, so the design can become impossible to manage. A newly created guest should start with the same full access a new user has.

Right now Initialize inserts a Guest at position 0 when the design has none. It sets Permissions to UserPermissions.None and sets IsUploadAndConnectAllowed, IsAdministrationInterfaceAllowed, IsExternalControlAllowed and IsMediaFileAccessAllowed to false. If the guest is the only user, nobody in the design can administer it or load and connect to it. The simplest fix is to drop those explicit overrides so the guest keeps whatever a plain new User gets by default. I would rather not copy a list of "full" values into this spot, because that list would drift from the User defaults. I still need to check that the User constructor really defaults to full permissions, including the Users permission. Name, IsGuest and Priority stay as they are.

The doc comment needs updating to match. A test should reset the design and call Initialize twice. It should then check that there is a single guest, that it is the same object as GuestAccount, and that it has administration access, Load & Connect access and the Users permission bit. A guest that comes back from XML should keep whatever permissions were stored.